The loot frame wrapper fills the artifact combiner and loot artifact list items using member names those item classes probably no longer declare, so it likely fails to build. It should write the same values into the members the classes actually have.

For each artifact fragment gid, the loop builds two records. A CombinerInfinitInitItem gets the row index, the gid, the fragment list and a zero base index, and goes into combinerItemDict keyed by gid. A LootArtInfinitInitItem gets the row index, the fragment count, the gid, a zero, and the player's total from GetMyArtifactTotalNum, and goes into listData. The values are right; the member names they target (dataRowIndex, artifactGid, fragmentList, baseIndex, dataCount, num) are probably what no longer match the class definitions. Related wrappers need the same realignment, for the HeroChooseItem type values, the HeroAltarFrame dictionary and max count, and the SkillLevelUpFrame statics.

I keep every value and the order of assignments and only retarget the names. The new names are unclear. For example, the fragment count goes into m_nItemGid and the gid goes into artifactId, so I still need to check each class to confirm which member it reads for each role. A test should confirm that a built item shows the correct index, gid, fragment list and owned count.